The i-diary client code is hard to follow because loop variables and locals carry meaningless numbered names: result_1, res1, res2, res3, getUserName, and elsewhere result1, results1, item1, array1. Someone reading the diary-category lookup, the author auto-detection or the object-type cache has to trace each name back to learn what it holds. getUserName also sounds like a method rather than the configured API user name it stores. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

In this file, the loop that looks for the "Diary" custom category names each Customs entry result_1. The block that rebuilds objectTypesAssignedToDiary from the cached "ids" value uses res1 for each configured id string, res2 for each object type result and res3 for each id in the list. The author lookup reads the configured API user name into a local called getUserName and passes it to findTheAuthorAutomatically, whose parameter and doc comment use the same name. None of these names tells the reader what the value is. The verb-like getUserName is the worst, because at the call site it reads like a method call.

I'll rename them by role. result_1 becomes custom, and getUserName becomes apiUserName in the local, the parameter and the summary comment. In the cache block, res1 becomes objectTypeID, res2 becomes res and res3 becomes id. I'm choosing res for the object type result because the neighbouring loops already use res for Result items, and matching that convention is more consistent than inventing a new word. The other choice the code suggests is to rewrite the nested id-matching loops, for example as a lookup. I'm leaving them alone: that would change structure and risk changing behaviour, and this task is about names only. That includes keeping the existing effect of the comment that a cached id whose type no longer exists matches nothing.

I need to check that each new name doesn't shadow anything in its enclosing scope. The object-type block must not already declare a local res or id, and the diary-category loop must not already declare custom, or the compiler will reject them. findTheAuthorAutomatically is public, so callers elsewhere might pass the argument by name. That probably doesn't happen, but I should search for it. The same cleanup goes into the sibling files: the diary grid loop's result1 becomes diaryEntry, results1 becomes virtualServerResults, and the global-information locals result1/array1/item1 become result/array/item. Those edits have to be complete, because a missed reference fails to compile.

Since behaviour should not change, a successful build is the main check. A light regression test is still useful. It should confirm that findTheAuthorAutomatically stays an exact, case-sensitive match against a login title. It should also confirm that the configured object type ids still select the same entries in objectTypesAssignedToDiary, and that a stale id adds nothing.